The track-selection settings screen is hard to follow because several of its fields and locals have meaningless names. `pair` holds a track name taken from a completion record, `trackName2` is the name actually shown on screen, and `auxstring` holds the '|'-separated fields of a track-list entry. A couple of string comparisons also carry pointless casts. Nothing works wrongly, but every edit near the preview, completion and search code means first working out what these names stand for. I want the names to say what they hold and the clutter gone, with the screen behaving exactly as it does now.

The settings screen keeps two track names side by side. `trackName` is the real name, used for file lookups, completion checks and search matching. `trackName2` is a display copy. `FixTrackName` rewrites its first uppercase letter as a number, so "C_Hills" shows as "3_Hills", and the fast-scroll path updates it cheaply. Both `GUI.Label` calls that draw the selected track, one in the PS3 layout and one in the regular layout, draw `trackName2`. The name hides all of this, so I am renaming it `displayTrackName`. The comment in `FixTrackName` that mentions it by name has to change with it.

`pair` is a private field used only in `IsTrackCompleted` and `ResetCompletedTrack`. Each of them splits a completion record on '|' and keeps field 0, which is the track name, then compares it exactly against `trackName`. It is never a pair of anything, so it becomes `recordTrackName`. The local `auxstring` in `UpdateTempTrackImage` and `UpdateTrackImage` holds the split fields of a long-list entry, and the code reads field 1 from it as the author. `entryFields` says that. The first method declares it initialised to null and clears it at the end, and the second declares it without a value. I am keeping both of those as they are, because changing them is not part of a rename.

I could also fold these into broader changes, such as making `recordTrackName` a local or dropping the field-level `i` counter used by those loops. That would change state the class might read somewhere else, and it turns a pure rename into something that needs real review. Both fields are private, so every use sits inside this class and the compiler will catch any reference I miss. I am keeping this pass to names and casts only. The neighbouring GUI scripts are getting the same kind of naming cleanup, so this class fits with them.

Two casts go. The first is in `prevTrackSearch.Equals((string)trackSearch)` in the search trigger. The statement after next assigns `trackSearch` to `prevTrackSearch`, so it is already a string and the cast does nothing. The second is `(string)string.Empty` in the search filter, which is a string field cast to string. I still want to confirm the declared type of `trackSearch`. If it were ever typed as object, dropping the cast would move the call from `Equals(string)` to `Equals(object)`. For two strings that gives the same result, but I would rather know than assume.

Runtime behaviour has to stay identical. The display name is still copied from `trackName` and renumbered only when `char2Int > 0`. The fast-scroll updater keeps its bounds checks. The completion scan still matches on the exact text before the first '|'. `ResetCompletedTrack` still removes only the first matching record, and the author is still read from field 1 of the split entry. None of the conditions, indices or string constants change.

I will check this by compiling first, since it catches any stray reference to the old names. Then I will exercise the behaviour the names describe. Selecting a built-in track whose name starts with "C" should display "3…" while lookups still use the real name. Completion should be reported only for an exact name match before the '|', and resetting should clear one record. An empty search should leave the full online list, and a non-empty one should filter by name or author, ignoring case.